The achievement dialog still uses the old networking and string-formatting API. It calls lower-case send() on its request messages, types its callbacks against MessageBase, and formats error and award text through StringFormatUtility.formatString. Other screens, such as the nationality window, the union cup manager and the formation entry screens, are moving to a single shared message base and one formatting helper. The dialog needs to follow them so it builds against the unified API and behaves as before: fetching achievements, claiming awards, showing award lists and tutorial messages.

Today AchievementDialog sends two kinds of requests. MessageGetUserAchievements is sent when the list is refreshed, and MessageReceiveAchievementAward is sent from three places when an award is claimed: one with an external achievement id and two with null. Each is fired through send(), and its callback takes a MessageBase and immediately casts it to the concrete message type. Elsewhere the dialog builds text with StringFormatUtility.formatString. That covers the MSG_ERROR_62 error with the numeric status, the achievement header, player names with and without a specialty, the player-full and item-full overflow notices, nickname titles, and the tutorial secretary message.

The need comes from the shared layer. The other screens touched in this same effort use Core.NetworkMessage as the callback parameter type, Send() with a capital S, and StringUtility.Format for formatting. NationalityWindow also reads Api, IsSuccess and Status instead of the old m-prefixed fields. Once the old base and helper names go away, this dialog stops compiling. So the job here is mechanical. The two callback signatures become Core.NetworkMessage, every send() becomes Send(), and every formatString becomes Format.

I'm keeping the existing casts inside the callbacks rather than reworking them. The concrete message types should still derive from the new base, so the casts keep working. I'll check that MessageGetUserAchievements and MessageReceiveAchievementAward now derive from Core.NetworkMessage and that their constructors accept a method group matching the new callback delegate. UnionCupDataManager builds Core.NetworkMessage.MessageCallback explicitly, but this dialog passes method groups, which should convert implicitly. I could also switch these callbacks to reading the new properties, but the callback bodies here mostly touch concrete message fields. I'll leave them alone unless something fails to compile; if so, the fix is renaming to the new property names, not changing logic.

Formatting needs care on argument semantics. The calls pass one to three arguments, mixing strings and ints: (int)status, p.cnt and data3.playing_year. I'm assuming StringUtility.Format has the same params-object shape and placeholder handling as formatString, since FormationMenu already passes it an explicit object array. If its placeholder syntax differed from the text data's, every award string would quietly render wrong. That needs a look in the helper before I trust the rename. Argument order must stay exactly as it is, especially the specialty/name/year triple and the name/count pair.

Beyond this file, the related screens are changing alongside it: NationalityWindow, UnionCupDataManager, and FormationMenu with its CupType renames. Any remaining callers of the old names across the project need the same sweep, so a project-wide search for formatString, MessageBase and lower-case send is worthwhile.

For tests, the behavior to pin down is unchanged output. A test should check that the MSG_ERROR_62 text contains the integer status, and that the player line with a specialty formats specialty, name and year in that order. It should also confirm that the item overflow text is added to m_getAwardSubStringList for the possession-item-over and bonus-item send types. On the network side, a fake response delivered through the new callback type should still be cast to the right message and set m_GetUserAchievement. An award claim with a null external id should also still go through.